A fiscal device handles jobs and reservations from several clients at once, and under concurrent use its state can go wrong. A reservation granted while the worker thread starts a job can leave both believing they own a free device. The worker can also crash if the job queue is emptied between its check and the dequeue. Reserving and job execution must never overlap on one device.

Right now the device's worker loop sees the wake-up flag, pulls a job with PobierzZadanieZKolejki and calls stan.WykonajZadanie with no further guard. Zarezerwuj calls stan.Zarezerwuj on the client's remoting thread. Both calls read and replace the current state object, and nothing serialises them. A reservation and a job can therefore both see the free state and both move the device out of it. Also, PobierzZadanieZKolejki calls Dequeue under syncRoot with no count check. The queue can be cleared in between, probably by WyczyscKolejkeZadan during error recovery, and Dequeue then throws on an empty queue.

I'll add a second lock object, syncStanu, held for the whole of stan.WykonajZadanie and for stan.Zarezerwuj. I'm not reusing syncRoot for this. It guards the queue and is probably taken by enqueuers, and holding it through a long printer job would stall them. Holding syncStanu across a job means a reservation waits for the job to finish, and that is the wanted serialisation. The dequeue returns null on an empty queue, and the loop skips null. Related fixes elsewhere include the Interlocked token counter, locks around the reservation and task dictionaries, and setting the state before Wznow. A test should reserve while a job runs and check that only one side wins. It should also clear the queue during recovery and check that the worker survives.